On the character selection screen, the scale-up when a role model is selected and the scale-back when it is deselected don't use the intended quartic ease-in-out. They move at iTween's default easing instead. Both transitions should ease in and out smoothly as designed.

In RoleShowEffect, both the grow to 3200 and the shrink back to 2000 build a Hashtable for iTween.ScaleTo with "scale", "time" 0.2 and an easing entry. The easing entry is keyed "easytype" instead of "easetype". iTween looks parameters up by exact name, so the misspelled key is probably just ignored. The tween then runs with whatever default easing iTween uses, and easeInOutQuart never takes effect. Nothing errors, which is why the mistake is easy to miss. Other scripts in the project already use "easetype" with iTween.

The fix is to correct the key in both places. I'll keep the Hashtable form rather than switching to iTween.Hash so the style stays consistent with the surrounding code. No other behaviour changes: the scale targets, the 0.2 duration and the roleID parsing remain. A test could check that the tween on the child object uses easeInOutQuart, or that its scale at mid-transition matches that curve and not the default.